A test needs to show that nothing more arrives after an aborted card read. The test event recorder always waits a fixed 30 seconds before failing. Waiting that long for the expected absence of events makes the test needlessly slow. The wait should be shortenable per call.

Recorder.WaitFor takes events from Received until the predicate bWanted accepts one. It adds each one to Seen. The deadline is fixed at Now plus 30 seconds, and the assertion message says "within 30 s". That suits waiting for something that will come. The new abort test also needs to check that after ReadComplete and AllPossibleCardsDownloaded no further event arrives. It does this by expecting the assertion to throw, and with a 30-second deadline every such check would hold the test for the full half minute.

I'll add an optional iSeconds parameter that defaults to 30. Existing callers, including the overload that takes names, then keep their current behaviour. The failure message should quote the actual limit rather than a hard-coded 30, so a short wait reports itself correctly. A separate "expect nothing" helper is an alternative, but a parameter is enough. The abort test can assert Sdk.TrueException with one second.